The message factory has a cluttered public surface. For each kind of message (queue, execute, callback, query) there are several body overloads, for IXmlSerializable, XmlDocument, and for execute also BodyWriter. Each one does exactly what the general object-body overload already does. The extra overloads make the API harder to read and maintain. A literal null body can also be ambiguous between them. The factory should offer one body-taking method per message kind, and existing callers should keep getting the same messages.

Today each factory method family has a no-body variant, which passes null to Create. It also has a set of typed body variants. Queue, callback and query each take IXmlSerializable, XmlDocument or object. Execute additionally takes BodyWriter. Every typed variant makes the same call, Create with the family's action constant (QueueAction, ExecuteAction, CallbackAction, QueryAction), the handler name, the three addresses and the body. They differ only in the static type of the body argument. The object overload covers all of those types, so the typed ones add nothing at their own level.

Before dropping them, I need to confirm that Create does not itself overload on body type. If Create has typed overloads, then the typed public methods currently pick a type-specific path. Once they go, callers would fall through to Create's object path, which could serialize differently. I still need to check Create's signature or signatures. If it takes only an object body and branches at runtime, then the removal changes nothing about the messages produced. That is what the uniform forwarding suggests, but it has to be verified rather than assumed.

I prefer removing the overloads over another option the code invites, which is keeping them and marking them obsolete. They carry no distinct behaviour, and obsolete markers would leave the same clutter and the same ambiguity with null. After the removal, existing call sites with an IXmlSerializable, XmlDocument or BodyWriter argument still compile and bind to the object overload. A call that passes a bare null as the body currently has no single best match between IXmlSerializable and XmlDocument. That call becomes unambiguous and binds to the object overload. Call sites elsewhere in the solution that relied on the typed overloads by reflection or by method-group conversion to a specific delegate type would break, so I should search for those. The no-body variants stay as they are.

With IXmlSerializable no longer referenced in this file, the System.Xml.Serialization import becomes unused and can go. System.Xml probably remains needed for other members of the class, and System.ServiceModel.Channels is still needed for Message, so those imports stay. No other project file needs editing unless the search turns up callers that depend on the exact overload signatures.

Tests should pin down four things. For each of the four message kinds, passing an IXmlSerializable, an XmlDocument, and (for execute) a BodyWriter through the remaining object overload should produce a message with the same action, addressing headers and body content as before. Passing an explicit null body should compile and yield the same message as the no-body variant. The handler name should still be carried on the message. Finally, a plain object body should still work, to show the general path is intact.